The stripped configuration built in LorvelioComponent_21.Configuration spells out the five program-override key names itself. That is a second copy of a list that belongs with the program-override configuration, and the two can drift apart. The set of keys kept for program overrides should come from that configuration's own definition.

Right now the stripping method loops over ProgramOverrides.Entries. For each entry it loops over a local array of five key names (ProgramOverrideEnable, Name, Status, Start, End) and appends the entry's Index to each. It then copies origConfig.GetString(key, string.Empty) into stripped. The key names are repeated here and probably nowhere tied to ProgramOverrideEntryConfig. If a key is added or renamed there, this code silently leaves it out.

I'll move the names onto ProgramOverrideEntryConfig as a static array. ProgramOverrideConfig gets a static EntriesToSave(entryCount) that builds every key-plus-index string for indices 0 through entryCount−1. The stripping loop then just copies each returned key.

One difference matters. This enumerates a fixed count rather than the live Entries list, so I pass 10 to match what the constructor gave ProgramOverrideConfig, and leave a comment saying so. If that count changes, the call must change too.

A test should check two things. First, the stripped output holds exactly the five keys per index for indices 0 through 9. Second, keys missing from origConfig come through as empty strings.